Editing a step of the application form that is already finished does nothing when the customer presses Next Step again. The change is not saved, because the form never hears that the section changed. Every portal field inside a section should tell the form when its value changes, so the edit gets saved.

UpdateTrackingWrapper today carries only an UpdateTrackingId, the IsUpdateTrackingSuppressed switch and its ChildContent. Nothing lets a field inside it report a change. Application.HandleUpdate marks a section updated when an UpdateMessageEvent with the section's id arrives. The portal's text, numeric, boolean and date inputs never publish one, so a finished section is not saved a second time. I want the wrapper itself to own the rule: publish only when tracking is not suppressed and the id is non-empty. The fields then receive the wrapper as a cascading parameter and call one method with their injected EventAggregator. That keeps the suppression and empty-id checks in one place, not copied into five input classes. Each field fires only on a real change: it compares the value or date before and after the set, so re-setting the same value stays quiet. A field outside any wrapper has a null cascade and does nothing.

The test should finish the Your Details step and check the save arrives. It then changes Middle Name on that finished card. It also fills in the next card's required fields, because Next Step validates every open card. Then it presses Next Step and polls the backend until MiddleName comes back, then checks it is "Jo". The polling loop moves into a helper so both saves can share it.